The service host now listens over net.tcp, but the engine-side client still speaks the old dual-HTTP binding, so it cannot reach the service. The engine also needs one call that takes the service address, a Windows credential and its notification callback, and connects. And when the duplex channel faults, the engine keeps being handed a dead client it cannot use. The client should match the host's transport, stay open while idle waiting for notifications, and report "no client" after a fault until the engine reconnects.

The container holds the client, callback, instance context, binding, address and credential in static fields, with a WSDualHttpBinding as the binding type. Reconnect rebuilds the client, and GetClientInstance returns whatever m_Client holds: null before the first Reconnect, otherwise the last client built. Nothing clears it when the channel faults. A faulted WCF channel cannot be used again, so every later call through it fails. The host side is moving to NetTcpBinding with a maximum ReceiveTimeout, so the client binding has to become NetTcpBinding too.

I'll add a setup method that stores the callback, wraps it in a new InstanceContext, creates a NetTcpBinding with ReceiveTimeout set to TimeSpan.MaxValue (the link sits idle between notifications), records the address and credential, sets m_Initialized, and returns Reconnect's result. For faults, I'll add a handler that aborts the current client and nulls m_Client. I considered reconnecting from inside the handler, but that would run on a WCF thread and could loop against a service that is down. Returning null and letting the engine call Reconnect keeps the retry decision with the engine. The handler reads m_Client into a local once and only acts if the faulting sender is that client's InnerChannel. That way a late fault from an old channel, arriving after Reconnect has already built a new client, does not wipe out the new one.

Reconnect still needs a look: it must hook this handler to each new channel's Faulted event, and it probably has to pass along the stored credential. Callers of GetClientInstance also need to handle null now. Tests should cover: setup connects to a net.tcp address, a fault makes GetClientInstance return null, a stale fault leaves a newer client in place, and Reconnect after a fault yields a working client.